When a player taps, then presses a second time and is still holding when the first tap's wait runs out, the gesture handler treats the first tap as a single tap. A slow second press should still count as a double tap on release, and a test should cover it.

In the gesture base class, Update fires the pending single tap once _lastTap is set and more than TAP_OFFSET seconds have passed since it. It does not check whether a second press has started. So a press that goes down inside the window but is released after it loses the race: the single tap is sent first, and the release no longer reads as a double tap. I'll make the timeout wait while a press that began after the last tap is still held, using _downTime compared with _lastTap. This is better than widening TAP_OFFSET, which would slow every single tap. I still need to check that _downTime is set on pointer down and that the release path then takes the double-tap branch.

In the test, after the Escape that clears ScaleUp, I'll click Player, wait 0.1s, send pointer down, wait 0.15s, then send pointer up. Then I assert that ScaleUp is true, meaning the double tap fired. A second Escape is then needed to back out of the enlarged state before the existing Controls and BigList assertions.